Item images under Data don't load when the game runs on Mono on Linux or macOS. The same goes for the house background, and saved houses can't be saved or loaded either. All these paths are built with Windows backslashes. The game should find its data files on every platform, not only on Windows.

The item loader reads each child node of the first group node from the XML. It builds the image path by putting ".\\Data\\" in front of the file name in ChildNodes[1]. Then it checks File.Exists before calling Image.FromFile, and otherwise goes to the else branch. On Unix a backslash is an ordinary file-name character, so that path never resolves. File.Exists returns false and every item falls to the else branch. The same hard-coded style appears in the background image and in the HouseSerializer load and save calls elsewhere.

Using forward slashes is the smallest fix. Windows accepts "/" as a separator, so one literal works on both platforms. Path.Combine would also work, but it is noisier for fixed relative prefixes. Paths stay relative to the working directory, as before. A test should load an item list whose images exist under ./Data on a non-Windows runtime and check that ItemImages gets the real images. It should also check that a house saved under ./Data/Houses loads back.